Ribbon tabs have no way to carry a key tip, so keyboard users get no shortcut letter on a tab button when key tips show at Tab level. Hosts need to set a per-tab key tip and have the UI update when it changes.

Today the tab class holds an id, name, title, theme, its ribbon control and its panels. It has nothing for a key tip. Title is the model to follow: a private field, a [PublicApi] property whose setter returns early on an ordinal-equal value, and NotifyPropertyChanged so bound views refresh. Panels are getting the same KeyTip property at PanelBar level, and key tip activation now fires an opening event before any presenter registers. The tab therefore only needs a plain string property that a host can set in that window. I copy the Title pattern instead of deriving a tip from the title, because hosts want explicit control.

For edge cases, null and empty are valid values. CompareOrdinal treats two nulls as equal, so setting null twice raises nothing. Whether the tab's clone or copy logic, if it has any, should carry KeyTip the way the panel source clone does still needs a look. A test should check that the getter returns what was set, that a change raises PropertyChanged with the name "KeyTip", and that setting the same value again raises nothing.